The Chinese-version login controller no longer compiles against the current BrainPacket Login2 packets. The login and create-account enum members have been renamed, and Login2.Construct now takes its parameters in a different order. A second problem is in the create-account path: when the account name or password is too long, the user gets an error callback, but the request still goes to the server and can fire another callback. The controller needs to build and behave correctly again, and the long list of unused packet namespace imports should be cleaned out.

Right now the controller switches on `login.LoginState` using `UsernameAndPasswordCombinationDoesntExist` and `Login`. It switches on `rMsg.CreateAccountState` using `AccountAlreadyExist`, `TooManyAccountsCreated`, `TooManySimultAccountCreations` and `CreatedAccount`. The packet enums now use a `Fail_`/`Success` naming scheme, so none of these members resolve. The mapping is straightforward. The wrong-credentials case becomes `Fail_WrongAccountOrPassword`, and a valid login becomes `Success`. For create-account, the existing account case becomes `Fail_AccountExist`, and a successful creation becomes `Success`. The two rate-limit cases become `Fail_CreatedTooManyDevice` and `Fail_CreatedTooManyIP`. Those two still share a single branch that shows the "too many users in one day" message. I'm keeping every user-facing message as it is.

The view setup also breaks. `view_Login.Construct` is being called with the autofill name and password first and `callbackText` third. The view's signature now puts the callback text first and the name and password after it. So the controller has to pass `callbackText` first and then the name and password. The remaining arguments stay in their current order: valid chars, the two max lengths, and the three delegates. This is the kind of reorder that would compile silently if every argument were a string. I need to check each position against the view's parameter names rather than trust the build.

The length checks in the create-account path have a real bug. When `accountName.Length > MAX_ACCOUNTNAME_LEN`, the code calls `callback(false, ...)` and then keeps going. It then checks the password, logs "Create Account" and sends the request anyway. The user can get two or three callbacks for one click, and the last one may say success or some other server state. The fix is to return right after each failure callback, the same way the switch cases already return. I'm choosing that over restructuring into else-ifs because it matches the early-return style already used in this file. It also gives exactly one callback per attempt. An edge case is a name and a password that are both too long. Only the name error is reported, which is fine because the user fixes one thing at a time.

The import list pulls in a lot of namespaces this controller doesn't use: Networking, the Setting, Home, GameStat and Tutorial packet namespaces, and an `ExtDebug` alias. I'll drop those and keep the Login, Login2, Mid and DralaTix ones. `DralaTix.Misc` is imported twice, which is harmless, so I'll leave it alone. I'll do the same cleanup in the sibling controller that carries the same stale import block.

Other places consume these renamed packets too. The AddFriend callback type has been renamed from `AccountDoesntExist` to `NoExist`. It needs updating in both the playerAbout2 view helper and its controller, and those references to `DralaTix.UI.Layout` have to go. Anything else matching on the old Login2 enum names probably needs the same pass, so I'll search the project for them after the build.

For testing, the main things to pin down are these. First, an over-long account name or password must produce exactly one failure callback and no outgoing request. Second, each server state must map to the intended message, and both rate-limit states must give the shared message. Third, a successful login must still build the Facebook account and move on to the main menu. Fourth, the autofill name and password must show up in the right input fields, not swapped into the callback text.